The options page controls in the MBOX tool still carry names left over from a PST item picker: radioButtonAllItems, radioButtonSelectedItems, radioButtonCustomItems and cbSelectFolders. These names hide what each control does, which is to extract attachments, remove attachments, remove custom headers, or label folders. Rename them to match their behaviour. The tests that drive the wizard by control name must keep working under the new names.

The wizard's options panel has three radio buttons that decide which worker thread runs. The "all items" button starts ExtractAttachmentsThread, "selected items" starts RemoveAttachmentsThread and "custom items" starts RemoveCustomHeadersThread. There is also a folder checkbox named cbSelectFolders. The names don't match the actions. I'm renaming them to radioButtonExtractAttachments, radioButtonRemoveAttachments, radioButtonRemoveCustomHeaders and checkBoxLabelFolders. While I'm at it, openFileDialogPst becomes openFileDialogMbox. The rename has to land in the designer initialisation, the Controls.Add calls, the field declarations and the export branch that picks the thread and disables the controls, all together.

This test finds controls through Wizard.Run and Wizard.Get using name strings. Those lookups will quietly stop matching if the strings go stale, so I need to update them. "radioButtonSelectedItems" becomes "radioButtonRemoveAttachments", and the unticked run clears "checkBoxLabelFolders". The assertions on the expected subjects stay as they are, so the test still checks that remove-attachments output keeps M1 and M2 in Inbox.mbox. Other tests that use the old strings probably need the same update, and I should search for them.